The password dialog does not compile in the current build because it refers to its password input box through the `BFDX.Windows.Forms` namespace, which the box's type probably no longer lives in. The dialog needs to build and show its password field again.

`PasswordDialog` declares its `passwordBox` field as `BFDX.Windows.Forms.PasswordBox` and creates it in the designer-style initialization with the same fully qualified name. The supporting types being brought into the build, such as `FieldTags`, `BlockEncoder` and `ByteConverter`, are declared without any namespace. So `PasswordBox` probably sits in the global namespace too, and that qualified name no longer resolves. I could add a using alias or recreate the old namespace around the control. But the simplest fix that matches the rest of the code is to refer to `PasswordBox` by its plain name.

Both references have to change together: the field declaration and the construction in the initialization method. If only one changes, the field's type and the object assigned to it would disagree. I also need to look for other places that still spell out `BFDX.Windows.Forms`, such as designer files or other dialogs. Nothing else in the dialog changes, including the buttons, the label and the layout. A check should confirm that the project builds and that the dialog opens with a working password box that masks input and returns what was typed.